The grayscale helper used across the accusation animation is called MakeGrayscale3. The "3" suffix carries no meaning in this codebase, because there is no first or second variant. It makes readers wonder whether other versions exist or whether this is the right one to call. The helper should have a plain, self-explanatory name, and every caller in the accusation and newspaper animation code should keep working with identical output.

The method currently named MakeGrayscale3 creates a blank bitmap the same size as the original. Its summary says each output channel becomes 0.3 R + 0.59 G + 0.11 B and that alpha is kept. Callers use it for the shaded accusation board, the gray card back, the murder shadow card, the resized room, suspect and weapon element images, and the prison scene photo. The numeric suffix is the only issue. It suggests siblings or an iteration history that a reader would go looking for, and the method itself is fine.

The fix is a pure rename to MakeGrayscale. The signature, body and summary comment stay as they are. I am not keeping a forwarding MakeGrayscale3 alias, because every caller is inside the project. A leftover alias would only preserve the confusing name. Since the method is public, I still need to search the whole project for any remaining MakeGrayscale3 references, including any outside the animation code, before assuming the call sites I know about are the complete list.

The call sites I know about span this file and three others. They are the board setup, the floodlight card-back code, the murder-shadow frame code, the per-element gray images in the accusation setup, and the prison photo in the newspaper step. All of them need updating together or the build breaks. The compiler will catch any miss, so a successful build is the main check. If a test exists or gets added, it should pin the behaviour that must not change: pure red (255,0,0) still maps to (76,76,76), and alpha passes through.